IndoorUnit exposes its master record through several differently named accessors, such as IU, Connection, GetKerPort, Capacity, Atype and IuMaster. That makes the code hard to read and easy to get wrong. We want every caller to reach the indoor unit's master data through one consistent accessor. The max-rank indoor unit selection in TubingSystemConnection must keep choosing the same unit it chooses today.

In TubingSystemConnection, two loops choose the indoor unit with the highest rank, taken from _ranks by its MasterDivision.CategoryKey. When two units have the same rank, the loop keeps the one with the larger UnitSize. For that size it calls iu.IU(False).UnitSize, and it does this three times in each loop. IU(False) is probably just one more alias for the unit's master record. Other call sites reach the same record through Connection(False), GetKerPort(False), Capacity(False) and Atype(False), and elsewhere through the IuMaster property. Those are being changed to use Master at the same time, so this file should use iu.Master(False) as well. Otherwise it is the one place left calling the old name.

I'm only changing the accessor. The comparison logic stays the same: a strictly greater rank wins, and an equal rank wins only with a strictly larger UnitSize. I still need to confirm that Master(False) returns the same object that IU(False) returned, including what happens when no master is set. Neither loop here checks for Nothing before reading UnitSize, and I'm not adding that check. A regression test should cover mixed ranks and a tie on rank with different unit sizes, and confirm that maxRankIndoorUnit and maxRankIndoorUnitCapa come out the same as before.